Floors no longer build against the reworked model and geometry code. The arc outline's rise values are no longer handed back as a plain array, and edits no longer offer the old shortcut for relating two elements. Slabs must compile again and keep behaving as before, both for reading arc rises and for giving a floor a type.

Slabs.Rises reads the "arcs" array from a floor and passes it, with the corner count, to ArcOutline.Rises. That helper probably now returns a sequence or read-only list rather than a double[], so returning it as-is no longer fits our double[] signature. I'll keep the signature so callers don't change, convert with ToArray behind a null-conditional so a null result still yields null, and keep null when the attribute isn't a JsonArray. SetType calls edit.Relate to add an IfcRelDefinesByType from the type to the slab, and that convenience seems gone from IEdit.

Rather than restore a shim, I'll build the Relation directly: a fresh id from edit.NewId(), the relation class, the type as relating, and the slab as the only related element. Then LayOut runs as before. Other callers of Relate across modules probably need the same fix and should be checked. Tests should confirm that Rises returns the same values as before, returns null when arcs are missing, and that after SetType the slab is found as related to the type through IfcRelDefinesByType.